Saving a new service inspection observation fails validation with a "required" error for ObservationKey, even though the key is not assigned until the record is inserted. New observations must pass the required-field check so they can be created along with the other service inspection components.

In the RSBServiceInspectionObservation base class, CheckAllRequired adds error 8775007 (Component_ErrorRequired for ObservationKey) whenever OBSKEY is null, unless ComponentStatus is Deleted. A freshly created observation has no OBSKEY yet, because the key is probably assigned during the insert. So every insert is rejected before it reaches the database. The right exemption is the Insert status, not Deleted. I will make the guard compare against ComponentProcessStatus.Insert. Other states, such as an update, will still require the key.

Whether a Deleted observation can still arrive with a null OBSKEY needs a look, since the key is probably loaded by then. While here, I'll drop the unused System.ComponentModel using. Tests should check three things: an Insert-status observation with null OBSKEY passes CheckAllRequired, a non-insert observation with null OBSKEY still gets 8775007, and one with a key set produces no error.